EGD format specifications cannot be handed to code written against QuataTro.Automation.IFormatSpecification, so automation callers need separate handling for them. Every EGD format specification should also count as an automation format specification, while the spec-set handling works exactly as today.

Today the class passes itself to a spec set's Add in four places. The MeasurementSystem setter re-adds it to m_OwningSet after the change, and re-adds it again with the old value if that fails, then rethrows. The set-move method adds it to an existing set found by name, or to a set newly created through specSetList.Add. I am making IEgdFormatSpecification also derive from QuataTro.Automation.IFormatSpecification. The spec set probably has, or will gain, an Add overload for each interface, and `this` converts to both equally well. That makes each bare Add(this) ambiguous. I will cast to IEgdFormatSpecification at these call sites so the EGD overload is chosen explicitly. Renaming an overload or reshaping the set's API would spread much further than these casts.

Both base interfaces declare Enumerations and HasEnumerations. I will redeclare them with new on IEgdFormatSpecification so that the EGD view, typed as IEgdSymbolEnumerationValue[], is the one meant. The implementing class probably still needs the automation members, likely as explicit implementations, and that needs a look. Tests should confirm that changing MeasurementSystem keeps the spec in its owning set. They should cover the rollback path when Add throws, and moving a spec into both an existing set and a new set.